The project is moving to Entity Framework 6, and the hand-maintained entity classes such as t_material_export_parent still point at the old Entity Framework types that ship inside the .NET Framework. Against EF6 these classes either fail to compile or bind to the wrong runtime, so stock issues can no longer be loaded, tracked or saved. The entity classes need to build and work against EF6. Every property, relationship, nullability rule and model name should behave exactly as it does today, so existing queries and saves keep working unchanged.

Today t_material_export_parent derives from System.Data.Objects.DataClasses.EntityObject. Its mapping attributes, including EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute, come from that namespace. So do StructuralObject.SetValidValue and the IEntityWithRelationships casts, as well as the EntityReference and EntityCollection types. All of that belongs to the Entity Framework built into the .NET Framework. In EF6 the same ObjectContext-era types live under System.Data.Entity.Core.Objects.DataClasses, inside the EntityFramework assembly. If this class keeps the old namespace while the rest of the project uses EF6, it is probably tied to a different runtime than the context that materializes it, and the compiler will reject or mismatch the types.

The smallest correct fix is to retarget every fully qualified reference in the class to the EF6 namespace and change nothing else. The class already uses global:: qualified names everywhere rather than using directives, so I keep that form. It stays consistent with the generated-style code around it. It also avoids ambiguity with members whose names overlap type names, such as the t_material_export collection property and the t_employee and t_patient references. I could turn these into POCOs with a DbContext, or add a using directive and shorten every name. Either would spread the work well beyond the upgrade and make behaviour harder to compare, so I am leaving those for later.

I keep all the string names the class depends on. These are the dentistryModel namespace, the t_material_export_parent entity name, the relationship names dentistryModel.t_material_export_parent_ibfk_1, t_material_export_ibfk_6 and t_material_export_parent_ibfk_2, and the role names. Change tracking and materialization match on these strings, so they must stay exactly as they are. The nullability flags also stay as they are. SetValidValue(value, false) on Code still makes a null assignment throw in the setter. SetValidValue(value, true) on Notes still allows null. The nullable Int64 PatientID and IDExamMater still pass straight through. I expect EF6's StructuralObject to provide the same overloads, but that is worth confirming at compile time. The setters keep their ReportPropertyChanging/ReportPropertyChanged pairs and the existing ID logic as they stand. The navigation setters keep their null guard, so a null assignment during deserialization does not call InitializeRelatedReference or InitializeRelatedCollection.

This class cannot move alone. Other entity classes, including t_labo, t_config_server and t_material_added, need the same namespace change. The ObjectContext class, any assembly-level EdmRelationship or EdmSchema attributes, and the project references to the EF6 package all still need a look. The connection string metadata and the provider setup for the database also need checking. Any remaining System.Data.Objects reference elsewhere would probably show up as a build error or a type mismatch at runtime.

A few edge cases matter. Behaviour around DateExport defaulting to DateTime.MinValue does not change. Neither does the t_patient navigation returning null when PatientID is null or the patient was not loaded. The same holds for t_employee, which stays null until it is loaded even when EmployeeID is set. None of this should shift under EF6, but it is where a mismatched relationship name would show up as a silent null.

A test should load a t_material_export_parent through the EF6 context with t_employee, t_patient and t_material_export included. It should check that those navigations fill in when related rows exist. It should also check that t_patient stays null for a record with no patient. The test should confirm that assigning null to Code throws while a null Notes is accepted. Finally, it should save a changed record and confirm the update reaches the database, which proves the tracking events still connect to the EF6 state manager.